The triangulation update code stores properties such as the mesh colour and render options in single-use local variables with numbered names like meshColor3 and renderOptions3, just before comparing them. This clutters the logic and hides what is being compared. The comparisons should read directly against triangulationInfo, with behaviour unchanged.

Right now the method builds a colour from alphaValue and stockColor. It copies triangulationInfo.MeshColor into meshColor3 and compares against that copy. Later it copies triangulationInfo.RenderOptions into renderOptions3 and does the same. Neither copy is used again. When the values differ, verifier and triangulationInfo both get the new value and the method probably reports a change. The numbered names suggest other copies exist, but they add nothing. I'll compare against the properties inline, the way the MeshQuality check already does. This matches the cleanup I'm doing in nearby code.

One thing to check is whether reading the property inline gives the same value as the copy did. It does: the read happens once, at the same point and before the assignment, and Equals is called on the same receiver. So the logic is the same.

A test should pin down that nothing changes:
- The result is still true and verifier is updated when the colour or render options differ.
- Neither happens when they are equal.